The Configuration settings code is hard to read. The once-per-process guard on SetSettings is a static counter called `i`. Locals are named `se1` and `tmp_tipType`. The tipType parse catches an exception variable it never uses, which produces a compiler warning. I want clearer names and that warning gone, with behaviour kept exactly as it is: SetSettings must still refuse a second call, and an unparsable tipType must still fall back to null.

Today SetSettings checks a static int `i`. If it is not zero, it throws "Config.Settings.Exception". Otherwise it increments the counter before any other check. As a result, a first call that fails later still blocks every later call. The loading block reads the "UpdateDate" entry into `se1` and copies its DateValue into `update` only when both the entry and the value are non-null. It reads "tipType" as a string into `tmp_tipType`, parses it with Int32.Parse, and sets tipType to null inside a catch whose `ex` is never used. The behaviour is fine. The problem is that the names say nothing about their purpose, and the catch causes a warning.

I'll rename `i` to `setSettingsCalls`, since it counts calls to SetSettings. The field lives in another part of the class, so its declaration has to be renamed at the same time, and any other reference to `i` still needs a look. The locals become `updateDateEntry` and `savedTipType`. The catch turns into a bare `catch (Exception)`. I'm deliberately not switching to int.TryParse. The current catch also swallows overflow, and keeping the structure avoids any change in which inputs end up as null. While I'm in the class, I'll simplify the TipType comparison and the version getter to equivalent expressions.

Tests should pin down three things. First, a second SetSettings call still throws, including after a first call that threw. Second, tipType becomes null for non-numeric text and stays unset for empty text. Third, a missing UpdateDate entry leaves `update` at DateTime.MinValue.